The texture accessors on the shared texture collection have one-letter names such as A(), a(), P() and n(), and A() differs from a() only by case. Callers can't tell which sheet they get, so mixing up the flat fill and the isometric tile is easy. The accessors should have descriptive names, and every call site should use them.

In this file there are three call sites. The fallback FrameAnimation is built from P() when no texture is given. The highlight for the targeted cell uses a() for the isometric tile through IsoGrid.DrawTileFitted and A() for the flat rectangle. A() and a() are different textures whose names differ only by letter case, which makes a wrong pick likely. I'm giving the accessors the names the rest of the renaming uses, GetTexture01, GetTexture022, GetTexture31 and GetTexture282. Keeping the old letters and adding new aliases next to them would leave two names for each texture, so I'd rather drop the letters.

This is a pure rename. Colours, alpha values, the 64×64 eight-frame fallback settings and the control flow in this file all stay as they are. The other consumers have to move in the same step, or the build breaks. That covers the GameSession grid overlay and lane projectile, the HUD and tooltip backgrounds, and the unit projectileTexture setters. The menu also now uses GetTexture01 where it used GetPixel. I still need to confirm that this is the same texture and not just a similar one, because otherwise the overlay will look different. A test should check that the fallback sprite and the highlight still resolve to the same textures they used before.